Every caller of the base activity's action-bar setup and audio-availability helpers has to spell out a boolean, even though most of them want the usual behaviour: home-as-up enabled and the dialog shown. Calls should be able to leave these out and get those defaults. The activity file also carries service and data-object imports it no longer needs, and those should go.

Today `InitializeActionBar(int titleResId, bool isHomeAsUpEnabled)` and `IsAudioAvailable(bool WillBeDialogShown)` both require the boolean. `IsAudioAvailable` ignores its argument and always returns true. Most activities probably pass true for both, so the extra argument is just noise. I plan to give each parameter a default of true. I prefer that to adding parameterless overloads because it keeps one method per concern and stays source-compatible: existing calls that pass the boolean explicitly compile unchanged. One edge case: if another overload with the same leading parameters exists elsewhere, the default could make calls ambiguous, so I still need to check for that.

The `using` directives for the businesslayer service interfaces, the basedataobjects interfaces and the businesslayer namespace look unused in this file. I'll drop them and confirm the project still builds. The other changed files probably simplify call sites to use the defaults. A build plus a quick check that activities calling `InitializeActionBar` with only a title still show the up button would cover it.